Listing a zip directory can miss archive entries. If one child is fetched by name first, say "a.txt", a later listing may return only that child and not its siblings. Listings should always show every entry in the archive. Children that are still alive should come back as the same instances.

Right now the Zip `Directory` rebuilds its listing only when `entries.Shrink` reports collected children or the cache is empty. Otherwise it trusts the weak cache. But the cache also fills when a single child is fetched by name, so after `GetOrCreateFile("a.txt")` it holds just that one. Nothing has been collected, so the listing skips the archive and "b.txt" never appears. The refresh path also returns `original.Concat(created)`. That returns every cached entry, including any that the archive does not list. An object made for a name that is not in the archive, like "c.txt", could probably end up in the listing.

I could track whether the cache was ever fully populated. But the weak cache can lose entries at any time, and empty folders already reread the archive on every listing. So I'll always reread the archive, still calling `Shrink` to get the live originals. For each archive address I'll reuse the live instance if there is one, otherwise create and insert a new one. I'll return only those, which keeps the output to archive entries. The class summary and the inline comment need updating to match.

The test should build an archive with "a.txt" and "b.txt", then fetch "a.txt" and "c.txt" by name, keeping "c.txt" alive. It should assert the listing is exactly "a.txt" and "b.txt", and that "a.txt" is the same instance that was fetched.